The launcher code is full of redundant noise. It casts the result of generic Instantiate calls with "as GameObject", takes ".gameObject.transform" on things that already are GameObjects, copies a Vector3 field by field, and casts the terrain layer mask to int by hand. This makes the spawning logic harder to read and review. I want these call sites tidied up so they state their intent directly, with no change in behaviour. The same idioms in the related scripts should get the same cleanup.

When ProjectileLauncher fires, it spawns the projectile with Instantiate. It passes a new Vector3 built from transform.position's x, y and z, which is just the position itself, then applies "as GameObject" to a result that is already typed from the prefab. The cannon shot particle system gets the same cast, and then goes through ps.gameObject.transform and this.gameObject.transform, where the GameObject's own transform is enough. The target height lookup passes (int)terrainLayerMask to ProjectileLauncherHelper.SampleLayerHeight. terrainLayerMask is probably a LayerMask, and its implicit conversion to int already covers this, so the explicit cast adds nothing. I still need to check the helper's parameter type to confirm that.

I'm changing only the form of the code, not the logic. Parenting, rotation, scale and the SetParameters call behave exactly as before. The same patterns get the same treatment in Projectile's shadow plane setup and its SampleLayerNormal call, in VSMode's parent position check, and in ResetAFL's event subscriptions. There, the method group replaces new GoalEvent(...), and -= still removes the matching handler. I'm not touching broader refactors, such as caching transform or restructuring the firing loop, so the change stays easy to review. There is no behaviour to pin down in a new test. The check is that everything compiles and that a manual play confirms the projectile, its shadow and the muzzle effect still spawn and orient as before.